In the dice tray's docking step, the local variable that tracks how far a die has got through its dock animation is named `amount2`, along with its squared and cubed forms. The name says nothing about what the value means. The Hermite-curve comment also refers to it by that name, so the explanation is harder to follow than it should be. Please give these values a name that describes them, so that whoever next touches the dock curve can see straight away what the parameter stands for. The animation must behave exactly as it does now.

In the per-piece update of DiceTray3D, once a piece is docking, `amount2` is computed as `piece.Age/piece.DockDuration` clamped to the range 0 to 1. It feeds several things. It goes through SmootherStep to give `eased`, which becomes the FaceBlend for thrown dice and drives the slerp for non-throw redocks. Its square and cube weight the cubic Hermite blend from `piece.From` (with `FromVelocity*DockDuration` as the start tangent) to `target`. The `>=1` test ends docking, hides the body and sets `CollisionLayer=1`. So it is the normalised dock progress, but the name `amount2` hides that. The comment explaining the curve endpoints also says "At amount2=0", which reads as jargon.

I will rename it to `dockProgress` and the powers to `dockProgressSquared` and `dockProgressCubed`, and update the comment to match. The rename has to reach every use: the SmootherStep call, the two power terms, all three Hermite basis weights, the tangent term's linear `dockProgress`, and the completion check. One missed occurrence would either fail to compile or, worse, pick up a stale variable if one were still in scope. I don't see one in scope, but I'll compile to be sure. I'm not restructuring the maths into a helper. The task is naming only, and moving the Hermite evaluation elsewhere would widen the change without making the meaning any clearer. These are locals inside one method, so nothing outside that method should need to change.

Behaviour should be bit-identical, since only identifiers change and the arithmetic order stays the same. If there is any test, it should check that a docking die still starts at From with its initial velocity direction, ends exactly at DockPosition(index), and on reaching full progress clears Docking and FromThrow, sets FaceBlend to 1 and hides the body.